When a model file fails to download, the builder still reports success. If the server answers with an error status such as not found, the error page is saved under the model's file name and the download counts as done. A transfer that breaks partway leaves a truncated file behind, which the next attempt takes as complete. Failed downloads should report failure and leave no file on disk, so a build fails cleanly with a download error and a retry fetches the file fresh.

Right now GetAsync in HttpClientHelper creates a new HttpClient on every call. It sets result to true as soon as a response arrives and writes the body to path without looking at the status code. A 404 or 500 therefore produces a file holding the error page and a true return. If CopyToAsync throws partway, the partial file stays on disk. PostAsync also creates a new HttpClient per call, and it never disposes the multipart content or the response. The constructor comment already admits that GetInstance is called and then ignored.

I plan to use GetInstance() in both methods rather than newing up clients, so the shared client is actually used. I'll dispose the response and the form content with using declarations. In GetAsync, a non-success status returns false before any file is created. The copy goes inside a try block whose catch deletes path and rethrows, so the caller still sees the exception and no half-written file is left over. I could return false instead of rethrowing, but rethrowing keeps the current behaviour for exceptions. Wrapping the whole method would also catch the GetAsync failure, and in that case no file exists yet. The URL rewrite stays the same.

The other downloader, FileTransferHelper.download, has the same flaw in its catch. It should close its network stream and delete localfile so that its File.Exists early return can't report a truncated file as a success. Tests should cover three things: a rebuild with a URL that answers not found ends in DownloadError, a failed download to a new path returns false, and a later good download to that same path succeeds with the right bytes.